The code that checks a discipline type's Members value compares it against bare 0 and 1 across several forms. Readers have to guess which number means a team and which means individual members. These checks should read as named team/person meanings so they are understandable and stay consistent.

In this score form the sportsman grid is set up only when _Team.DISCIPLINE.DISCIPLINE_TYPE.Members.Value is not 0. The comment explains that 0 means a team-style type with no member list. Nothing in the code says so. The team form tests the same field against 0, while the categories control, the discipline form and the discipline-type editor test it against 1 or default to 1. These are unexplained magic numbers scattered across several files.

I compare against a shared enum in ObreBex.Core.BusinessLogic.Enums, cast to int, with Team meaning 0 and Person meaning 1. I keep Members as an int? so the stored data and the combo-box indices stay as they are. The cast has to resolve to the same values, so behaviour stays identical. That includes the existing throw when Members is null, which I leave alone. Every file that uses these literals needs the new using and the same substitution. The print-list AllDisciplineType codes 0–2 get the same treatment. A test should check that the enum values match the old literals.